Reading a frame's list of referenced measurements currently deletes from its References every name the project doesn't define. It also returns the measurements in reverse order. The property should be a pure read: return the measurements in References order and leave unknown names in place.

The ReferencedNodes getter walks References from the last index down to the first. For each name it looks up the project's MeasDict and adds the hit to the result. On a miss it calls RemoveAt(i), and the backward walk exists only to keep indices valid while removing. So a getter mutates the frame's own data. A name that is missing, perhaps one defined later or simply unknown, is lost just by looking. Every caller also gets the nodes in reverse of the declared FRAME_MEASUREMENT order.

I'll make the loop run forward and drop the removal, leaving References untouched and the lookup unchanged. I could instead keep the backward loop and reverse the result afterwards. That keeps the side effect, and the side effect is the real bug. The comment needs rewriting to match. A null References still returns an empty array. The test builds a frame naming CoolantTemp, an unknown Later, and Rpm. It asserts that the nodes come back as CoolantTemp then Rpm, and that References still holds all three in order after the read.